Callers of the Utils conversion helpers always have to pass a fallback value to ToInt and ToString, even when they only want the obvious one (zero or an empty string). That makes routine call sites noisy. The fallback should be optional, with those natural defaults.

Right now ToInt(object, int defValue) and ToString(object, string defValue) both require the caller to supply defValue. The method starts from that value and returns it when the conversion doesn't succeed. Most callers, probably including the new dashboard panel code, just want 0 or "". I'll make the parameter optional, defaulting to 0 for ToInt and "" for ToString. The bodies stay as they are, so existing calls that pass a value behave exactly as before.

I'm using optional parameters instead of adding overloads. One signature per method avoids duplicated bodies, and optional parameters work fine here because both defaults are compile-time constants. There is one risk with ToString. A static ToString(object) callable with one argument sits next to the inherited object.ToString(). Call sites that reach it unqualified, or that use a different Utils class such as the new StatisticsUI.Utils, may need a look for ambiguity.

Tests should pin down three things. Calling ToInt with an unconvertible value and no default returns 0. ToString(null) with no default returns "". Passing an explicit default still returns that value.